Songs misbehave in several ways. The final verse never plays: with three verses, the song ends as the second one finishes. Enemy groups given an `exit="measure:beat"` leave about a measure and a beat later than written. `GetCurBeat` runs far slower than `GetCurMeasure`, so the two disagree. On machines with a comma-decimal locale such as de-DE, fractional beats like "2.5" are misread. Loading the music package also leaves its asset bundle and download handle open. Every verse should play, timings should match the song file in any locale, and the bundle should be released once its clips are loaded.

The verse check in `SongManager` tests `curVerse + 1 >= curSong.transcriptVerses.Count`. With three verses, the call made while `curVerse` is 2 ends the song, so verse 3 is never started. The check should fire only once `curVerse` has passed the last index, which means comparing `curVerse` itself against the count. `GetCurBeat` divides by 960. Beats per second is tempo over 60, so the divisor should be 60. At tempo 120 and 30 s that gives 1 + 60 = 61, which fits `GetCurMeasure` returning 16 with four beats to a measure.

The exit time has a different cause. `ToSeconds` counts measures and beats from zero: `ToSeconds(10, 1.5)` at tempo 120 is 0.5 × 41.5. The song file, however, writes times as one-based `measure:beat`. I am converting the exit to an absolute measure with `GetCurVerseStartMeasure() - 1` and then passing both parts straight through, which pushes the exit a measure and a beat late. The fix is to subtract one from each part at the call site and leave `ToSeconds` alone. Changing `ToSeconds` would shift every other caller. The same float parse also depends on the current culture, so it needs `InvariantCulture`. So do the `measure:beat`, duration and `beats` parses in `ActionBlueprint`, `EnemyActionBlueprint`, `TSGSystem` and `EnemyGroup`.

For the music package, I call `Unload(false)` on the bundle once `LoadAll` has returned, then dispose the `WWW`. Passing `false` keeps the loaded clips alive while freeing the bundle itself.

The level test should set the culture to de-DE and give a verse spawn an exit of "2:1" plus a fractional action time. It should check that the exit lands about half a second in at tempo 480, and that the beat falls within the current measure's four beats. It should also check that verse 3 plays with the results screen still hidden, and that the song ends only after that verse.